Under mono, every MDI child window opens maximized, and mono then adds an extra menu bar across the top of the main window. Child windows should fill the MDI area without that bar. Separately, after font scaling, a window can end up larger than the screen. It should fit within the working area and be centered.

Right now, when Fun.FMain exists, the BaseForm constructor sets MdiParent and then WindowState = Maximized. Under mono, a maximized MDI child makes the main form show an extra menu strip at the top, which wastes space and looks wrong. Docking the child with DockStyle.Fill keeps it covering the MDI client area without entering the maximized state, so mono never adds that bar. The class comment will describe the children as borderless; I should confirm the border style elsewhere in the file matches that.

The second problem is size. Forms scaled by font can grow past the screen. In OnLoad, after base.OnLoad, I'll clamp Size to Screen.PrimaryScreen.WorkingArea and center Location inside it. This runs for docked MDI children too, where Dock probably overrides it, so I need to check that it doesn't fight the fill layout. A test should pin down two things: an MDI child fills the client area with no extra menu under mono, and an oversized form ends up within the working area and centered.